When tests auto-answer a modal dialog, the helper only forces the dialog's result and closes it. No button is ever pressed, so anything a dialog does in its button's click handling is skipped. Auto-answered dialogs should behave as if a user had clicked the answering button.

Today the auto-answer path gathers the non-button texts and the caption of the dialog into Messages. It then sets f.DialogResult to this.answer and calls f.Close(). That bypasses the dialog's own buttons entirely. Any dialog that reacts to its button's click, rather than to closing, probably ends up in a state a real user never produces. The new login tests drive the login window against a wrong password and wait for the failure message to be answered, and I want that path to match a real user's click.

So I look through f.Controls for a Button whose DialogResult equals the answer and call PerformClick on it. That lets the dialog's own handling set the result and close the form. If no button carries that result, I keep the old behaviour of setting DialogResult and closing, so dialogs without matching buttons still go away. A test should check that an auto-answered dialog still records its text in Messages, and that the caller sees the requested result whether the dialog is closed through a matching button or through the fallback.